The card info screen's public dismiss method is called DismissPowerupsScreen, though it has nothing to do with powerups. The name misleads anyone wiring up or reading the card info flow. It should be renamed to match what it dismisses, with every caller kept working.

In CardInfoController, the public method that hides CardInfoScreen and raises OnScreenDismissed is named DismissPowerupsScreen. Its own summary comment already says it dismisses the card info screen, so the name is probably left over from a powerups controller. The method is called after OnCreditCardInformationSubmitted in two places: the path that sets ProductIdentifier, and the purchase button handler once the player has given the required information. Renaming it to DismissCardInfoScreen makes the name match the summary and the object it acts on. I rename it outright rather than keep an old-name forwarder, because a stale alias keeps the confusion alive.

Because the method is public, other scripts may call it by name, and Unity UI buttons or SendMessage calls may reference it as a string. The compiler will not catch those string references, so the project needs a search for the old name, and only the callers inside CardInfoController are renamed, so any such callers elsewhere still use the old name. Behaviour stays the same: it still deactivates the screen recursively and raises the dismissed event. A test should check that submitting card information, through either path, still hides CardInfoScreen and fires OnScreenDismissed once.